Time zone conversions are wrong in two ways. In southern-hemisphere zones such as AUS Eastern Standard Time, daylight saving is applied in winter and left off in summer, so January noon and July noon convert to UTC with the wrong offset. Separately, transition dates land a week late when the month begins on the rule's weekday (the second Sunday of March 2026 comes out as the 15th, not the 8th), and a "last" (week 5) rule can run into the next month. Conversions to and from UTC should be correct in both hemispheres.

The problem is in how GetEstimateDate turns a SystemTime rule into a date. It starts on the first of the month and moves forward to the first matching weekday. It only treats the weekday as already reached when the first's weekday is strictly less than the target. When they are equal it adds seven days, so every "Nth weekday" lands a week late in those months. Changing the test to less-than-or-equal fixes that. Day 5 means "last", but adding 7 four times can leave the month. Checking whether the month changed and stepping back a week covers months with only four such weekdays. October 2024 (last Sunday the 27th) and March 2024 (the 31st) are good cases.

The second bug is in both conversion directions. When DaylightDate falls after StandardDate in the year, as in the southern hemisphere, the old Else branch returns true only strictly between StandardDate and DaylightDate. That is exactly the standard-time season. Daylight time should be after DaylightDate or before StandardDate. I use an Or with strict comparisons, so transition instants still count as standard, as the comment says. I also make the branch an explicit ElseIf DaylightDate > StandardDate. Equal dates, which means no DST, then fall through to the default IsDaylight. The old expression gave false for that case too, but I still need to confirm the variable starts as False. The fix has to go into both ConvertTimeZoneDateToUTC and ConvertUTCToTimeZoneDate so that round trips agree.

Tests should pin noon-to-UTC and back for Romance and AUS Eastern in January and July. They should also cover GetEstimateDate for the second Sunday of March 2026 and the week-5 rules.